Where the network details are gathered, string values already typed as string are passed through ToString() before being stored. The code should read more cleanly without those needless calls, and the values collected for domain and network cards must stay exactly the same.

Right now DomainName takes Environment.UserDomainName.ToString(). Inside the loop over NetworkInterface.GetAllNetworkInterfaces(), each card's Id, Name and Description are also run through ToString() before they go into networkCard_Id, networkCard_Name and networkCard_Description. All four values are already strings, so calling ToString() on them only returns the same object and makes it look as if a conversion were needed. I'll drop those calls. OperationalStatus is an enum and GetPhysicalAddress() returns a PhysicalAddress, so both still need their ToString(). The comment about the MAC address coming out as bare hex digits still applies.

This is the same cleanup as in the related helper file, where a redundant String cast and a Name.ToString() comparison are going away. One difference is worth a check: a null reference would have thrown on the ToString() call but will now be stored as null, so I should see whether any of these properties can be null. A test should confirm that the stored values stay the same for every card and for the domain name.